The report exporters that build spreadsheets, including the consignment purchase report, are hard to read because of their variable names. An integer row counter is called `row`, the actual row object is `r`, cells are `c`, and the column counter is misspelled as `colunm`. That makes it easy to confuse the row number with the row itself when editing these methods. We want clear, consistent names across the purchase, PDV, person and catalog reports. The generated spreadsheets must come out exactly the same as they do now.

The consignment export creates a sheet named "Consignação" and keeps an `int row` that starts at 0. It writes the header through `IRow r` and cells named `c`. For each item it bumps `row`, creates a new `r`, and fills six columns using a counter called `colunm`. It then writes a total row, skips ahead with three increments, and writes a two-row summary. Finally it pads with blank rows while `row < 20`. The logic is fine. The trouble is the naming. `row` is a number while `r` is the row object, and `colunm` is misspelled. Anyone reading `sheet.CreateRow(row)` has to stop and check which kind of "row" is meant.

I will use `rowIndex` for the integer, `row` for the `IRow`, `cell` for each `ICell`, and `cellIndex` for the column counter. I considered leaving `row` as the counter and only renaming `r`. That would keep the ambiguity, because the obvious name for the row object would still be taken by an integer. Moving the integer to `rowIndex` frees `row` for the object it naturally describes. The same pattern sits in the PDV, person-birthday and catalog exporters, so I am applying the same names there too. The catalog code already uses `baseRow`, so it only needs the `c` to `cell` change in its two header loops and its totals styling loop.

This is a rename only. Every increment, every `CreateCell` index, the three-step gap before the summary block, the `< 20` padding bound, and every style assignment have to stay exactly where they are. The type change on `row`, from `int` to `IRow`, works in my favour here. If I miss an occurrence, such as a leftover `row++` or a `sheet.CreateRow(row)`, it will fail to compile instead of silently misbehaving. `c` to `cell` has no such protection, since both old and new names are `ICell`, so I need to check each loop by hand.

On scoping, `cell` is declared in the header `for` loop and again in several `foreach (var cell in row.Cells)` loops. These are sibling scopes, not nested ones, so C# accepts the reuse. I also need to make sure nothing else in the method already declares a local called `row` or `cell` that would now clash. The person file has two export methods with the same structure, and both need the full rename.

I am deliberately not changing behaviour. The comments about totals being written as text, and about decimal-to-double precision, describe existing output. Changing what the spreadsheet contains belongs in a separate, visible change, not hidden inside a rename. The comments near the renamed lines still describe the code correctly, including the one saying the styling loop only touches cells created on the total row, so they can stay as they are.

To verify, a test should generate each affected report from a fixed data list and compare the result cell by cell with the current output. It should check values, styles and row positions. It should cover an empty list, where the padding runs up to row 20. It should also cover a list long enough that no padding happens. For the consignment report it should confirm that the total row, the gap and the summary rows fall at the same indices as before.